The device-listing code in the PACU2 plugin is hard to read because its local variables have vague or misleading names: `ar`, `stringList` (which is actually one string), `charArray` and `retVal` (which is not a return value). Anyone maintaining the parsing of the device list has to work out what each one holds. I want these locals renamed so each name says what it holds: the discovered devices, the raw list text, the separator characters and the parsed fields. This is a readability cleanup only. Parsing, filtering and the values returned must behave exactly as they do now.

Two methods are involved. The overload that outputs a string calls `GetAvailableDevices()` into a local called `ar`, joins the serial numbers with commas and returns the count. The parameterless `GetAvailableDevices` asks `PACU2DataService.TryListDevice` to fill a string called `stringList`. It then walks the string as a span, splitting on any character in `charArray` (comma or ampersand) and collecting the pieces into `retVal`. Finally it steps through `retVal` seven fields at a time, keeping records whose field 3 matches `ThorlabsProduct.HardwareFilterName` without regard to case. None of these names says what the variable holds, and `stringList` and `retVal` mislead a reader into thinking about a list type and a return value.

I am only renaming locals. `ar` becomes `availableDevices`, `stringList` becomes `listText`, `charArray` becomes `separators` and `retVal` becomes `fields`. The existing comments already speak of separators and fields, so the new names match how the code is described. I am not touching the parsing logic, even though a reader might be tempted to swap the span loop for `string.Split`. That would change behaviour: the current loop drops any text after the last separator, and the comment states this explicitly. Split would keep that trailing piece as a final element. I am also leaving the loop bound `i + 5 < fields.Count` and the step of 7 as they are, because a record needs only its first six fields.

Since these are all method locals, nothing outside the file can depend on them. The only care needed is to rename every use consistently: the `ref` argument to `TryListDevice`, the `IndexOfAny` call, and each index into the field list inside the `DeviceInfo` initializer. Public names stay exactly as they are, including `GetAvailableDevices`, `DeviceInfo` and its `Manufactory` property.

Existing tests should pass unchanged, or a simple one can pin the behaviour down. It would feed a known list string with comma and ampersand separators and trailing text with no separator after it, then check the serial numbers, products, makers and ports returned. It should also cover a product name that matches the filter only when case is ignored, and confirm an empty string and 0 are returned when nothing matches.